The boot test that drives the app from startup to the Management scene against the local test server is unreliable. The simulated frames run so fast that real HTTP replies can land after the frame budget runs out. A blank update text can also end up in the recorded sequence. When the test fails, it only reports that the scene name differs, which says nothing about where the boot stopped. Separately, the download queue needs pinning down: when one file in a batch cannot be fetched, it should count as an error, the good file should still be saved, and progress should end at exactly 1.

The boot helper steps the host at 1/30 s per frame for at most 30 * 120 frames. On each frame it reads `startup.updateText.text` and appends it to `texts` when it is non-null and differs from the last entry. Nothing paces the frames, so the loop can burn through its whole budget before the real HTTP replies from the test server come back. The boot then never reaches "Management". The null check also lets an empty string through, which would add a bogus entry to the expected sequence of five status texts.

My fix is to treat null and empty text the same with `string.IsNullOrEmpty`. I will sleep 1 ms per frame so wall-clock time actually passes for the network, and raise the frame cap to 20000. I prefer a small sleep with a generous cap over a much larger simulated time step, because the step affects `Time.time` and anything in the boot that is driven by time. The loop still exits early on the scene change or `Host.QuitRequested`, so the larger cap only costs time when something is already wrong.

To make a failure readable, I will replace the bare `Assert.Equal` on the scene name with `Assert.True` plus a message. The message joins the collected texts and adds the quit flag and `Time.time`, so it shows which step the boot stalled on.

For `DownloadFileQueue`, I want a test that adds one file the server has and one it does not. Before starting, the queue should report `IsDone` as true. After `StartDownloadAsync`, I pump `Update` until it is done, guarded by a 20-second stopwatch so a hang fails instead of looping forever, then call `Update` once more to flush the final state. The test should check that there is one download and one error, that `downloadProgresss` is exactly 1f, that a.zip exists, and that b.zip does not, so no partial file is left behind for the missing one. The queue itself probably needs work to meet this, which I still have to check.